In the data storage class, GetRequestsByCondition and GetTransactionsByCondition build their SQL text with a leftover empty-string concatenation at the front. It is noise that makes the query code harder to read and flags in cleanup passes. It should go, with query behaviour unchanged.

Right now both methods start the query expression with an empty string literal joined by + to the real text, which is the SELECT from Responses or Batch, then the caller's condition, then a semicolon. The empty literal adds nothing to the final string. It is probably left over from a query that once spanned several literals. I want to drop just that leading piece and keep the remaining concatenation as it is, so the resulting SQL text is the same character for character. I am not switching to an interpolated string or otherwise reshaping how the query is assembled, because this is a readability tidy-up and should not touch how condition or parameters flow into the command.

There are no edge cases, since only a constant empty string goes away. AddParameters and the reader loop stay as they are. The other files in this cleanup probably need the same kind of small edit and are worth a quick look. Existing tests for both methods should still return the same records for a given condition, and that is what they should confirm.